The UI library reached from the log-in screen has no way to open the icons page. Its list offers Buttons, ColourPalette, Dialogs and other entries, but there is no Icons entry, so nobody can browse the app's icon set from it. I want an "Icons" entry in that list that opens the icons page and shows the icon keys, including "BriefCaseIcon".

The library root registers each page with an `Add<…>("Title")` call. `UILibraryIconsViewModel` is not registered there, so adding the entry is the obvious first step. The icons view model itself also needs work before it can be shown. It overrides the public `InitializeAsync` instead of the protected `InitializeViewModel` hook, which is probably what the base class expects subclasses to override. It builds each `UILibraryIconPO` with `IconPath`, but the presentation object is probably read through `ImagePath`. It also reads its icon names from `Core.Tools.ToolBox.ResourceKeys.Icons`, so that static class has to exist, with string constants whose values match the image resource keys the heads hold. Its `using` list also has to pick up `FenvaRex.Mobile.Core.Common`. The comment about a second initialization appending duplicate icons still applies, so I am leaving that behaviour as it is.

For the test, I start the host with a `ConsoleView` and resolve `LoginViewModel`. I execute `UILibraryTapCommand` and assert that the current view is `UILibraryViewModel`. Then I run the `ClickCommand` of the item titled "Icons" and assert that the current view is `UILibraryIconsViewModel`. Finally I assert that `IconsPathsCollection` contains an entry whose `ImagePath` is "BriefCaseIcon". That covers the registration, the initialization hook and the property name in one path.